The REST controllers tell the manager what to do by passing hand-typed command strings such as "PUT /api/Devices/{id}/Reboot". Those same strings must match what the manager expects on its side. A typo or a later rename on either side fails silently at runtime. The command names should come from one shared definition that both sides reference, so a mismatch cannot slip through unnoticed.

In this devices controller, each action builds an anonymous object whose command member is a literal route-like string: one for the extended device update, one for reboot, one for the controlled-devices list, one for the is-controlled check. The manager probably dispatches on these exact strings, so the text is a contract between two processes. Nothing today checks it at compile time. The other controllers (VoIP, scheduler, basic devices) repeat the same pattern with their own literals. I want named constants in a shared class in Solstice.Common, here ManagerApi, so the manager and the REST layer compile against one source.

I could add a local constants class inside the REST project. That would only tidy the REST side, though, and the manager would still keep its own copy, so the shared library is the right home. For each usage I add a using for Solstice.Common and swap the literal for the matching ManagerApi member. The payload shapes stay exactly as they are: tuples, anonymous objects, and the scheduler's SendRequest arguments. Some constant names differ from the literals. For example, "GET /api/Devices/ControlledDevices" becomes GetControlledDevicesExtended. So the key risk is a constant whose value drifts from the old string. A test should assert that each ManagerApi value equals the string the manager currently handles, and the manager's dispatch still needs checking to confirm it uses the same constants.